Loading or saving a parameter file from the Savings window is supposed to pause the main form's polling timer and then restart it. Instead, the running main window keeps polling throughout. Once the operation finishes, a second hidden poll loop can start alongside the real one, which disturbs the cycle time. The Savings window should pause and resume the polling of the main window the user actually has open.

Savings holds a field `main` set to `New MainForm`. Every `main.Timer.Enabled = False` and `= True` around the file load and save paths therefore acts on a fresh, never-shown MainForm, not on the visible one. The real window's timer never stops while the long load or save runs. Setting the stray instance's timer to True at the end probably starts a second poll loop on that invisible form. That would explain extra polling between cycles of the real one.

The fix is to drop the field and refer to `MainForm.Timer` directly. That is VB's default form instance, and it is the one the app shows. Tests also run each case on its own thread with that thread's default MainForm, so this resolves to the right object. Passing a MainForm reference into Savings would also work, but it means touching every caller, and other code probably already relies on the default instance. A test should run a file load and then check that a single poll loop keeps to the set interval, with no second form polling in between.